Scripts run through the managed SQL*Plus engine cannot currently call other script files or capture their output. Commands such as @file, @@file, START file with arguments, and SPOOL file … SPOOL OFF are not handled. Real SQL*Plus scripts lean on these all the time, so they break here or quietly do nothing. A script should be able to run another file with positional arguments. Everything it prints, including query results, should be copied to the spool file until spooling is turned off.

The session has no notion of a spool target today. WriteToOutputWindow builds a QueryOutput from the text and hands it to the client. The query path passes the reader to QueryResultsManager.AddQueryAndResults, discards its return value, and then sends a data-results message. Query rows therefore never exist as text inside the session; they go to the results manager. To spool them, I need the result id that AddQueryAndResults returns. I then call QueryResultsManager.SaveQueryResultAsync with the query info id, that result id and the spool path. I probably wait on it synchronously, since the surrounding code already blocks on PrepareDataResultsMessage with .Result.

I add a SpoolFile string property next to the WHENEVER handlers, with null meaning not spooling. The SPOOL command owns it: it sets it, clears it on OFF and reports it when called with no arguments. Every message through WriteToOutputWindow gets appended with a newline while the property is non-null. I append on every write rather than holding a writer open. That keeps the session free of disposable state, and if the process stops mid-script the file still holds whatever was written. CREATE and REPLACE truncation belongs in the command, not here. One thing to check is whether SaveQueryResultAsync appends or overwrites, because interleaving with AppendAllText depends on it. Messages written while spooling is off must stay out of the file.

The dispatcher needs cases for AT, ATNESTED, START and SPOOL. A test should run "spool out.txt", then "@second 100" on a file that prompts &1 and selects a row, then "spool off" and a prompt. It should assert that the spooled file holds the prompt text and the row value, but not the later prompt.